On Mono, ticking a checkbox in the options grid does not take effect straight away. The value is not committed, and whatever reacts to the change does not run until the user moves to another cell. The tick should be saved and acted on the moment it is clicked, as it already is on .NET.

Just above this spot the form handles the grid's dirty-state event, going by the "dirty event above" that the new comment refers to. That handler commits a checkbox edit as soon as the cell is marked dirty, so CellValueChanged fires at once. Mono's DataGridViewCheckBoxCell toggles without raising that event. The edit stays pending, and CellValueChanged only fires when focus leaves the cell. Any logic that saves the ticked provider, or enables controls from it, therefore lags one click behind.

I plan to handle CellContentClick on objDataGrid and call EndEdit there, so a click on the checkbox content commits right away. I am adding this next to the existing dirty handler, not replacing it, so .NET keeps its current behaviour. On .NET the extra EndEdit after a commit should be harmless, though I still need to check that it does not make CellValueChanged fire twice. Clicks on non-checkbox cells also land here, so EndEdit must not disturb text cells that are being edited. A test should tick a box through the click path and assert that the saved value changes at once, without moving focus.